GroupSelectionMask built with only the group flag (or only the result flag) reports the combined 0x0A bit value, so 0x02 and 0x08 can never be constructed. Also, Equals(object) on the value types throws on null or a foreign type instead of returning false. Both should behave correctly.

Right now the two-flag GroupSelectionMask constructor sets All to Group | Result. Passing true for Group alone therefore sets All too, and BitValue gives 0x0A instead of 0x02. The existing comment admits that 0x02 and 0x08 are unreachable. All should be set only when both flags are, so I'm using Group & Result. Group alone then gives 0x02, Result alone 0x08, and both together 0x0A. The single-argument constructor is expected to still give 0x0A for true; that's worth checking. The test that asserted 0x0A for (true, false) should now expect 0x02.

Equals(object) unboxes with a direct cast. A null or a different type throws instead of returning false, which breaks collections and general-purpose comparisons. I'll guard with an `is` check before the cast rather than catching exceptions. The same pattern needs fixing in SelectionMask, GeometryMask, the Math types, DorririaColor and the thread-mill params. Tests should assert false for null and for other types.